When several CAB drivers are selected for one import, every driver is extracted using the OS type of the first entry in the driver package list, not its own. A CAB that holds drivers for more than one OS type, such as a Windows 10 and a Windows 7 selection, then pulls the wrong folders. It can also fail to find a matching folder at all. Each selected driver should be extracted from the folder that matches its own OS type and architecture, so the imported packages hold the right drivers.

Inside the loop over `selectedCabDrivers`, the extraction filter is built in up to three passes. The first is `\Platform\OSType\Architecture`. If that directory doesn't exist (`Path.Combine` ignores `tempDirectory` here because the filter starts with a backslash), the next try is `Platform\OSType\Architecture` without the leading backslash, and after that `OSType\Architecture` for the Windows 7 layout. Platform and OSType both come from `driverPackageList[0]`, while only Architecture comes from the current `cabDriverInformation`. That mix is the bug. The architecture changes from driver to driver, but the OS type stays fixed to whatever the first package entry says.

The fix is to read OSType from `cabDriverInformation` in all three filter strings, in the same way Architecture already is. I'm leaving Platform on `driverPackageList[0]` because I have no sign that it varies per driver. I'd also need to confirm that `CabDriverInformation` actually carries an `OSType` value and that it is filled in whenever the selection list is built. If it can be null, `Trim()` will throw, so that population path still needs a look. The fallback order, the `Directory.Exists` checks and the re-extraction into the same temp folder all stay as they are.

A test should select two drivers from one CAB with different OS types, for example one Windows 10 x64 and one Windows 7 x86. It should check that each one is extracted from its own `OSType\Architecture` folder, including the path where only the last Windows 7 fallback matches.